The panel motion loader still reads its paths and recording context from the old parameter holders, and it opens FunctionManager.xls with a different Excel helper than the one panel data is read with. It also records panel state only in the editor's Normal mode, while diagram and variable motions now record in the state-creation mode. As a result, a state row authored in the editor can hold diagram entries but miss the matching panel entry. Panel motions should resolve paths and record State_Panel entries through the same platform data and in the same editor mode as the other motions.

Right now the panel loader builds the Panel.xls path from MotionPara.taskRootPath and MotionPara.taskName and hands it to PanelManager.PanelData.Load. It then splits the panel state on '_', taking the first part as the window name. FunctionManager.xls is opened through ExcelOperator, and when the file is absent it is created with BUTTON and FUNCTION sheets. The editor recording gate reads FuncPara.currentMotion and compares it with MotionPlatformState.Normal. That pairs one holder's field with another type's enum, which is unclear at best. When the gate passes, the loader calls MotionPara.stateControlManager.AddState with excelName, mainRowNumber + 2, "State_Panel", the window name and the value list. It does this on two exit paths: the early return that fills Time and Disappear with empty strings, and the final return.

The real need is consistency. The diagram code that records State_Diagram and State_Variables is moving to MotionPlatformData.currentMotion == MotionPlatformState.CreateState and MotionPlatformData.stateControlManager. The panel code reading Panel.xls sheets already uses NewExcelOperator. If panels keep gating on Normal through FuncPara, recording a state in the editor captures diagrams but not panels, or the reverse. The state row then cannot restore the scene faithfully.

I could leave MotionPara and FuncPara in place as forwarding shims, or map Normal onto the new mode. But that keeps two sources of truth for the current editor mode, and they can drift. Pointing every read straight at MotionPlatformData and comparing against CreateState matches what the sibling files do. It also means there is one place to reason about when the editor decides to record. For the same reason I'm switching the FunctionManager handling to NewExcelOperator, so one Excel helper covers these workbooks. I still need to check that its reading, writing and sheet-creation calls match the way this file uses the old operator, especially on the path that creates the workbook from scratch.

Both AddState call sites and the gate at the point where the state string is prepared must change together. If only one changes, timed and untimed panels behave differently. The mainRowNumber + 2 offset, the "State_Panel" key and the use of states[0] stay as they are, so recorded rows keep their layout. The load-failure branch uses the same rebuilt path, so the error message should still refer to the same file. Other files that still read FuncPara.currentMotion or MotionPara probably need the same treatment, and a search across the project is worth doing.

A test should run the loader in editor mode with currentMotion set to CreateState and check that exactly one State_Panel entry is recorded per panel row, keyed by the window name, for both the timed and untimed paths. It should also check that no entry is recorded in any other mode. It should confirm that a missing FunctionManager.xls is still created with both sheets and that button IDs get appended to it.